Code ported from 017 (RC5HwInfos) reads module version information by member names like MpmVerStr, DrvmMainVer, PsmProj or Iom2AssyVer. The valTypes enum here only has the firmware-style names (valMPM_ver, valDRVM_major, and so on), so that code does not compile. Those names should resolve to the same values without renumbering anything.

Right now the valTypes enum has the sequential firmware members for each module (MPM, DRVM, PSM, IOM, BTM) and ends with valTypeLast. It has no names in the style RC5HwInfos uses. The simplest fix is to add alias members after valTypeLast, each set equal to an existing member. Because they carry explicit values, they do not shift valTypeLast or any numbered entry, so parsing and the EnumVersion mapping keep working. I'm doing the same thing in the other enums that 017 code touches. Renaming the originals instead would break the firmware-aligned names.

The mapping is version string, major as "main", minor as "assembly", and hardw as "project". MPM is odd: RC5HwInfos reads its build and internal version as the master and slave offsets, so MpmMainOffset and MpmSlaveOffset alias valMPM_build and valMPM_internalVersion. IOM maps to the Iom2 names. Since aliases share values, Enum.GetName and ToString on those values may now return either name, which I should probably check anywhere names are serialized. A test should confirm that each alias equals its target and that valTypeLast is unchanged.